The tutorial test methods in the TutorialTests class all carry a "J01_" prefix in front of otherwise descriptive names, such as J01_NewUserPlaysTheWholeTutorialToHome and J01_RestartAfterBattleMakesGuildAndFinishesAtHome. The prefix says nothing about the behaviour being tested. It only adds noise to test output and makes the names harder to read and filter. Please drop the prefix so each test is named purely by the behaviour it checks. The tests themselves must not change in any way: same bodies, same assertions, same Fact attributes.

Each test in TutorialTests is a Fact whose name starts with "J01_" and then describes a scenario. The scenarios include a new user playing the whole tutorial to home, restarting after HomeQuest and landing in SceneForTutorialColosseum, restarting after BattleEnd and joining the recommended rookie guild, restarting after NameRegister without another init/tutorial_start request, and restarting after BattleEnd and making a guild. The rest of each name already carries the meaning. The prefix looks like a grouping or ordering label, and its purpose is unclear. xUnit gives no ordering guarantee from method names, so it probably buys nothing here.

The fix is a pure rename: strip "J01_" from each method name and leave every body, helper call and assertion exactly as it is. I could instead put a category trait on the class or the methods. That would add new behaviour to test filtering, though, and the class name TutorialTests already groups these tests. So a plain rename is the smaller and clearer step. The risk I need to watch is collisions. I will check that no other method in the class already uses a bare name like RestartAfterBattleMakesGuildAndFinishesAtHome, because C# would reject a duplicate signature. No other files are changing alongside this one, so only the names in this class need to stay consistent.

Anything that refers to these tests by full name, such as CI filters, scripts, or docs that list "J01_" names, will stop matching and needs a look. Because nothing runtime depends on method names here, the tests themselves pin down correctness. The same set of Facts should be discovered with only the prefix gone from their names, and they should pass exactly as before. No new test is needed.